Our UI tests each carry their own copies of small helpers: one to invoke a form's private handler by name, one to count or answer message boxes, one to read a single database cell, one to find a free port. The copies have drifted. They look up methods with different binding flags and handle dialogs differently, and the shared UI helpers sit inside the mail-server test file. I want a single shared set of these helpers that every test class uses, so the tests behave the same way everywhere. What the tests check must not change.

In this print test class, `Call` looks a method up by name with `Any` (public, non-public, instance and static) and invokes it. The tests use it to fire `mnuListForPrint_Click`, `dgvList_CellContentClick`, `btnPrintSelected_Click`, `btnPrint_Click`, `btnOK_Click`, `mnuLabelErase_Click` and the parameterless `processScan`. `LabelListDefinitionTests` has its own `Call`, but it searches only non-public instance members. The mail-server test file holds a static `Ui` class with `Click` and `Answering`, next to a private `freePort`. `DataDialogTests` keeps its own `cell` and its own `answering`, which closes message boxes and counts them.

The problem is duplication, and the duplicates no longer agree. Two helpers that share a name now find different sets of methods. `Ui` is stuck in a file that also pulls in networking and reflection imports it doesn't otherwise need. I plan to move `Ui` into its own file and give it a `Call` that uses the broadest flags, the same set as `Any` here. That covers every existing caller, including the narrower `LabelListDefinitionTests` one. `Click` then becomes `Call` with `null` and `EventArgs.Empty`.

The other option the code suggests is to make this class's `Call` internal and let other test classes reach into this class. I would rather not have test classes depend on each other. The `Pdf` helper already does this through `typeof(PrintTests)`, which keeps `Any` and the `System.Reflection` usage in this file. That stays as it is.

There are a few edge cases.
- `GetMethod` by name throws if a name is overloaded, and the wider flags could in principle turn up more candidates. The handler names here look unique, but I should check that no static or public method shares a name with one of them.
- Two explicit `null`s passed to a `params object[]` build a two-element array, which is what a `(sender, e)` handler expects.
- `Ui.Call(main, "processScan")` passes an empty array, which fits a parameterless method.
- This class has its own three-argument `Answering(string, Action<Form>, Action)`. Unqualified calls still resolve to it, so there is no clash with `Ui.Answering`.
- Switching `DataDialogTests` to `Ui.Answering` changes some behaviour. It now answers message boxes through their accept button instead of closing them, it also closes other modal dialogs, it polls every 200 ms instead of 100, and the count comes from the number of titles it returns.

Beyond this file, a few other things move:
- The mail-server tests call a shared `AppFolder.FreePort()` that probably still needs to be added, and they drop the `System.Net`, `System.Net.Sockets` and `System.Reflection` imports.
- `LabelListDefinitionTests` loses its `Call` and its reflection import.
- `DataDialogTests` replaces `cell` with a shared `Cell`, imported with `using static` from `TestDb`, which probably also needs adding.
- `DataDialogTests` also drops its `System.Linq` import.
- Any other test class with a local copy should be checked the same way.

No new test is needed, because nothing about product behaviour changes. The existing assertions pin the refactor: the lock row after the checkbox click, the PDF texts, the parcel counts after scans. In `DataDialogTests`, exactly one message box with the wrong delete password and none with the right one confirms that the shared `Answering` counts the way the old local helper did.